The split-file parsing loop in this indicator uses confusing local names. The array from splitting each "ticker,date,multiplier" line is called `splitSplit`, and the parsed date is called `jawn`. Neither says what it holds, which makes the code hard to read and review.

The loop should read plainly, using the same clear names as the other split and symbol readers in the IxtaBex code. Its behaviour, including the error text, must not change.

Right now the loop splits each line on commas into `splitSplit`. It skips lines with fewer than 3 fields. It tries to parse field 1 into a DateTime named `jawn`, and if that fails it adds the invalid-split-date message to AppErrors. Otherwise, if field 2 parses as a double, it calls SplitsDict.TryAdd with field 0 and a new Split. The logic is fine; only the names are the problem. `jawn` means nothing, and `splitSplit` is ambiguous next to the Split type. I'll rename them to `lineParts` and `splitDate`. The existing comment already says "datetime splitDate", so that name fits.

I'm applying the same rename in the sibling readers elsewhere in IxtaBex so they all read consistently. That covers `pair`/`result`, `outDate`, `keys`, `line2`, and the misnamed `mapperFileDeleteComplete`. I'm leaving behaviour as it is everywhere: TryAdd stays here, and ContainsKey checks stay in the others that use them. The error string must stay byte-for-byte the same. This is purely a rename, so no new test is needed beyond the existing parsing tests. A regression check should confirm that valid lines, short lines and bad dates are handled as before.